The generated V-Ray plugin wrappers are full of casts that do nothing. Timed getters like Get_TextureMode, Get_RandomMode, Get_RefSpace and Get_BlendMethod wrap GetValueAsInt in an (int) cast, and Get_Blend wraps GetValueAsFloat in a (float) cast. The same pattern runs through other plugin classes. The casts add noise, and they suggest to readers that a narrowing conversion happens when it probably does not. Clean these accessors up so that they read plainly, keeping the public signatures and runtime behaviour unchanged. Also correct the comment that describes Get_Blend's cast.

In this file, each timed getter for an int parameter returns (int) GetValueAsInt(key, time). Get_Blend returns (float) GetValueAsFloat("blend", time). The untimed Blend getter already returns GetValueAsFloat("blend") with no cast, so the timed form is just inconsistent. The comment above Blend says Get_Blend "also casts its timed read to float", and that will be wrong once the cast goes. I'll rephrase it to say Get_Blend reads its timed value the same way. I'm not touching the note about Size and Scale, or the note that nothing clamps blend to 0.0–1.0. The setters stay as they are.

The casts are only safe to drop if GetValueAsInt really returns int and GetValueAsFloat really returns float. If either one returned a wider type, dropping the cast would either fail to compile or turn an explicit narrowing into an implicit one the compiler rejects. That still needs a check on the Plugin base class. The companion edits in other plugin files make the same assumption: they drop the (float), (int), (bool) and (object) casts on the typed getters, and the TexSnow factories now return GetPlugin<TexSnow> and NewPlugin<TexSnow> without a reference cast. So it is probably consistent across the project. I prefer removing the casts over keeping them for symmetry, because a redundant cast misleads readers into thinking a conversion happens.

Edge cases are minimal. An identity cast has no runtime effect, so values, exceptions and rounding stay the same. The real work is the sweep: other generated wrappers carry the same pattern and should be cleaned consistently, and the generator template that emits these files probably needs the same fix, or the casts will return on the next regeneration. For tests, a compile check is the main guard. A round-trip test that sets texture_mode, random_mode, ref_space, blend_method and blend at a time and reads them back through the Get_ methods would confirm that the values come back unchanged.